In the invoice closing section that reads cells D3 and D4 from the invoice worksheet, the local out-variables are PascalCase and share their names with the properties they fill. This goes against C# naming conventions and makes the code harder to read. They should be camelCase, with behaviour unchanged.

Right now, when D3 or D4 is not null, the code parses its Value2 string with decimal.TryParse into out-variables named TotalPrepaidAmount and RoundingAmount. These are then assigned to exportData properties of the same names. Having a local and a property share the same PascalCase spelling is confusing to read. It also breaks the convention that locals are camelCase, and analyzers probably flag it. The fix is to rename the two locals to totalPrepaidAmount and roundingAmount.

I am only renaming. I am not restructuring the null checks, and I am not changing what happens when TryParse fails. In that case the variable stays 0 and is still assigned as before. The else branches also stay as they are: 0M for TotalPrepaidAmount and null for RoundingAmount. Both locals are scoped to their if-blocks, so nothing else refers to them and nothing outside this method needs to change. Existing tests should pass unchanged, because the parsed values and the null handling are the same as before.